The endorsement-match tests build their company folders by hand. They write a one-line Options.xml, put ENDORSEMNT.DBF under an UNDERWRITERS subfolder, and spell out the table's fields and index tags inline. A real company's data looks different, so the tests exercise a layout and schema the tool never meets in practice, and they fall out of step whenever the real table changes. The fixtures should come from the sample company data kept with the project, in the same folder layout and with the same table and index files. The tests should also still compile alongside the other endorsement data-access types in the solution.

Today `MakeTable` creates `root\company\UNDERWRITERS`, writes a minimal `Options.xml` that only sets `UseLargeFileSupport` to False, and calls `CodeBase.d4create` with a field list and two tags. The fields run ID, UWCODE, STATE, AREA, NAME, PREFIX, TYPE, PERCENT, AMOUNT, REMITON, DOCCLASS, DOCNAME, DOCSUFFIX, MINCHARGE, MAXCHARGE and RNDFACTOR. The tags are ID and an `UPPER(UWCODE + STATE + AREA)` index, both filtered on `.NOT. DELETED()`. Decimals come from a lambda that gives 2 to every numeric field except ID and TYPE. It then appends the supplied rows. The schema, the index expression, the decimal rule and the folder name all live only in the test, so nothing ties them to what a real company folder holds.

That is the core problem. If the real ENDORSEMNT table has different widths, decimals, extra fields or a different tag, the tests keep passing against their own invented copy. The folder name matters too: the sample company the project ships with keeps its tables under `DATA`, not `UNDERWRITERS`. The invented `Options.xml` may also omit settings the real loader reads.

I will point the fixture at the sample company instead. It sits at `..\data\Company` relative to the test assembly's location, which I locate through `GetType(EndorsementMatchTests).Assembly.Location`. For each test company I create `root\company\DATA` and copy `Options.xml`, `DATA/ENDORSEMNT.DBF` and `DATA/ENDORSEMNT.CDX` into the company folder at the same relative paths. Then I open the table with `d4open` rather than creating it. The append loop stays as it is, so every test still gets exactly the rows it asks for, provided the sample DBF starts empty. I rely on that and should confirm it. Copying rather than opening the sample in place keeps each test's writes isolated in its own temp root, which the existing `Directory.Delete(root, True)` cleanup already removes. Keeping d4create with a corrected schema would still duplicate the real definition and drift again, so copying the real files is the better route. The `CDX` must travel with the DBF, or the production index is missing and lookups ordered by the UWCODE tag would not behave as they do for a real company.

Some edge cases need care. `File.Copy` without overwrite throws if a test calls `MakeTable` twice for the same company name; current tests probably use distinct names, but I'll keep that in mind. The relative `..` path assumes the data folder is deployed one level above the assembly output. The test project will need to copy those sample files to the output so this resolves in every build configuration. `InitializeCodebase` is still only called once per engine, now with the DATA folder. The folder string keeps its trailing backslash because `LoadSide` and the DAL expect a folder path ending that way.

Separately, the unqualified `EndorsementDAL` in `LoadSide` and the ordering test is probably ambiguous, since another `EndorsementDAL` appears to be reachable from this project. I'll qualify it as `ccEndorsementMatch.EndorsementDAL` in both places so the tests bind to the match tool's data access.

The existing assertions are what should pin this down. The ordering test expects "1 100 CA LA ALTA 4 -1.00", "4 100 CA LA ALTA 9 -1.00", "3 100 CA SF ALTA 8.1 0.00" and "2 200 CA LA ALTA 9 0.00". That checks both the UWCODE+STATE+AREA ordering and RNDFACTOR formatting with two decimals against the real schema. If the sample's index or decimals differ from what the tests assumed, that is exactly where it will surface.